Building this report fails once it reaches the item-level sections and the review remarks. The line keys are built from patterns whose placeholders do not match the values passed in or the keys the template expects, so formatting either throws or gives keys that match no line. The remark texts (problem statement, qualitative aspects, preventive measures, human-factor analysis, supervisor observations) are also written through the amount-handling path instead of as plain text. The report should build all the way through, every value should land on its intended line, and each non-empty remark should appear as its trimmed text.

The remarks block decides everything. Each write there calls string.Format(keyPattern, numberFormatter.amr(1, 4), "P-2-5") or a sibling code, which is exactly two arguments. The pattern set just above is "·{0}-{1}-2-{2}", so it refers to a third argument that never arrives. string.Format throws a FormatException for that, and the first non-empty remark field is enough to stop the run. The code passed in, such as "P-2-5", already carries the section digit, so the hard-coded "-2-" in the pattern would double it even if the argument count were right. What the template wants is "·", the padded item slot, a dash, and the code. That is a two-slot pattern, "·{0}-{1}".

The other two patterns in the method have the same fault. The item-level one, "·{0}-{1}-6-{2}-{3}", hard-codes a section and expects four arguments. The row-level one, "·{0}-{1}-6-{2}-{3}-{4}-{5}", expects six. The comment at the row-level switch says the keys from there on carry the row number as one extra slot on top of the shorter item pattern. So if the item pattern is two slots, the row pattern should be "·{0}-{1}-{2}". I still need to check every string.Format call that uses keyPattern in those two stretches. The argument counts there should be two and three, and the section part should come from the code argument, as in the remarks block.

I considered the other route: keep the longer patterns and pad each call with the missing values. I'm not taking it. The codes passed in already hold the full section path, so extra slots would duplicate digits and yield keys that match nothing. Fitting the pattern to its callers is one edit per site. Those sites also carry comments that describe the key shape, so I should make sure those comments still read correctly afterwards.

The second fault is the operation passed to ApplyOperation in the remarks block. The six remark writes use amountOperation. The values are free text taken from FieldGet(...).Trim(), so they should go through the general operation, as plain text does elsewhere. As it stands they are probably treated as amounts and come out wrong or empty. I'll switch all six to operation, and I need to confirm that this is the plain-text operation in scope at that point.

Some behaviour stays as it is. Each remark is still written only when its field is non-empty. The item slot in the remarks block stays fixed at 1, so every qualifying item still writes to the same keys, and items with an empty code or "SLD" are still skipped. In the detail loop, rows still run in blocks of four, numbered 350 to 353, with the item number moving on when a block fills. After the fix these rows form keys of the form "·item-row-code" rather than blowing up. The early lookup loop over four item ids through FindKeyIndex with "P6302" keeps its own keyFormat and does not depend on keyPattern.

For tests, I'd run an evaluation through the remarks path with every remark field filled in. The expected result is no exception, keys such as "·" + amr(1, 4) + "-P-2-5" present in lines, and each holding the trimmed text verbatim. A second case leaves some fields empty and checks that those keys are not written. A third feeds more than four detail rows and checks that the row-level keys have three slots, with rows wrapping from 353 back to 350 under the next item number. A last check covers the item-level keys from the first loop: they should match the two-slot form, with no stray "-6-" segment.